When the asset set has to be loaded a second time, as the title does when it retries after a failed download, I am not confident the game still works. The splash screen opens a small built-in set of text, such as the terms wording. The downloaded set does not include that text, so a reload must not lose it. Music lookups also have to keep working after the reload. The current asset test loads only once and never checks the built-in text. I want a reload to leave both the built-in text and the music data usable, and a test that proves it.

The asset test points AssetControl at a temporary folder and calls Open(false) once. It then steps frames and WWWFile.Update until State is Done or Except, capped at 1000 rounds. After that it checks three things: State is Done, InstalledAssetVersion is 70, and MusicDataWrapper finds music 31 but not 32. It never repeats the load. It also never sets up the built-in text that the splash places in the "Asset" storage. So the title's retry path, which calls Open again, is not covered at all.

My concern is that the built-in text and the downloaded data may share storage. The splash opens Storage<long, LocaleData> under "Asset" with entries the set itself does not list. If a load clears or reopens that storage group, those entries are probably dropped. The first load could already do that. A second load might also leave MusicDataWrapper with stale or missing data. Whatever the production fix turns out to be, AssetControl's open and reset handling still needs a look for both points. The test should pin down the behaviour the player sees, not the internals.

I will seed the storage the way the splash does, with one LocaleData whose code64 is 60240001 and whose enUS text is "Terms". Then I will run the whole open-and-pump sequence twice in a loop. After each pass I check Done, version 70, that LocaleControl.GetString(60240001, Language.enUS) returns "Terms", and the music lookups. A separate test for the second load would repeat all the folder setup. The loop makes "it survives a reload" explicit in one place.

One edge case worries me. The pump loop stops as soon as State is Done. If Open did not reset State, the second pass would exit at once and the asserts would only check stale results. I need to confirm that a second Open really restarts the load, and perhaps assert that it does. The test name should also change from describing a plain download to describing a second load that keeps the built-in text.